After `SaveData.save()` returns, `SaveData.isBusy()` can still report false for a moment before the background write starts. Callers can't reliably wait for the save to finish, so the test helper uses pending-work polling plus a fixed sleep. Busy should be true as soon as `save()` returns.

Right now `startSaveFile` only queues `procThread_SaveFile` on the `ThreadPool`. `m_bBusy` is raised inside the worker, so there is a gap between queueing and the worker running when `isBusy()` is false even though a write is pending. The test helper `savedFile` works around this by polling `ThreadPool.PendingWorkItemCount` and then sleeping 20 ms before polling `isBusy()`. That is a timing guess, not a guarantee. The fix is to set `m_bBusy = true` in `startSaveFile` before queueing. The worker can keep setting it too, which is harmless, and I'll update its comment to match. That beats more polling in callers.

With the flag now trustworthy, `save()` should call `wait()` before `clear()`. Otherwise a second save could wipe data that a queued or running write still needs. I still need to check that `wait()` blocks on `m_bBusy` as I expect. `savedFile` then reduces to polling `isBusy()`. A test should check that `isBusy()` is true right after `save()` returns, and that two saves in a row produce the correct file.